Renaming a diagram item currently accepts any name, so two elements in the same layout can end up with the same name. Renaming a visual element should be rejected when the new name is already taken, and the user should get feedback saying names must be unique.

Right now the Text setter on the diagram item just sends a NameChangedMessage over the DiagramPanel's MessageBus with whatever string arrives, and the rename goes through and is undoable. Nothing checks for collisions. The item doesn't know the rest of the layout, so it can't check uniqueness itself. Instead I'll send a ValidateElementNameMessage on the same bus, defaulting IsValid to true, and let whatever owns the layout clear it if the name clashes. The handler side still needs a look. Validation only runs when the DataContext is an IVisualElement and the value actually differs from the current Text. That way non-element objects keep renaming freely, and re-confirming the same name isn't flagged as a duplicate of itself. On failure I send a FeedbackMessage with a new ErrorText.NameMustBeUnique resource instead of renaming.

The in-place editor in the element control is moving into an EditName method so it can also open when IsEditMode turns on. That path ends in this same setter, so it gets checked too. Tests should cover three cases: a duplicate name produces feedback and no NameChangedMessage, an unchanged name skips validation, and a non-visual object renames without validation.